When the in-game pause/menu button is destroyed, for example when a scene reloads, the VR controllers still call it whenever button two is pressed. They outlive the button and keep the old subscriptions. Stale presses end up on dead objects, and only the live button should react. Pressing button two on either controller must toggle only the current menu button.

Right now the component subscribes to ButtonTwoPressed on both the left and right controller's VRTK_ControllerEvents using anonymous delegates that call ToggleMenu. Nothing ever unsubscribes, and an anonymous delegate can't be removed with -= anyway, so I have no handle to detach. The controllers belong to the VRManager singleton and persist across scene loads. Every destroyed instance of this button stays in their invocation lists and keeps getting ToggleMenu calls. To fix it, the handler needs to be a named method so the same delegate can be added and removed. Then OnDestroy should detach it from both controllers.

OnDestroy can run during teardown, when the VRManager or one of its controllers may already be gone. So I guard on the manager and on each controller separately, using Unity's implicit bool check rather than a plain null test. A sibling component that subscribes to BackendManager's OnApiCallbackSuccess has the same leak, and it gets the same treatment. A test should destroy the existing GamePauseMenuButton, step a frame, add a fresh one, and press button two. The menu screen must end up visible, which shows only the new instance handled the press and the dead one didn't toggle it back.